When the frame border is tiled while dragging, the top and left edge tiles come out the wrong thickness whenever the source image's height (top edge) or width (left edge) is not a multiple of four. The fraction is lost. The tile thickness should be exactly one quarter of the image size, consistent with the tile length.

Inside the drawing routine, the tile length along the edge is computed in floating point: val6 is taken from upPictureBox.BackgroundImage.Width and then divided by 4f, and val7 comes from leftPictureBox.BackgroundImage.Height divided by 4f. The thickness across the edge is worked out differently. val8 is Height / 4 and val9 is Width / 4, and since both operands are int, the division truncates before the result is stored in a float. An image 30 pixels tall gives a thickness of 7 instead of 7.5, so the DrawImage calls scale the tile unevenly and the border looks slightly squashed.

The fix is to make both thickness divisions use 4f so they match the length computations right next to them. I'm not adding rounding or extra casts, because DrawImage already takes float sizes. The loop bounds use val6 and val7, which don't change, so tile placement stays the same. I should check whether the bottom and right edges elsewhere have the same integer division. A test should pin down that an image whose dimension is not divisible by four gives a thickness equal to that dimension divided by 4 with the fraction kept.